The burn-time fallback loop in the burning-state check uses an unclear loop variable name, `tn2`. It makes the reflection lookup harder to read and maintain. Give it a descriptive name so the intent is obvious, and leave behaviour unchanged.

When no boolean burning flag is found, the code falls back to scanning a fixed set of candidate property names: FuelBurnTime, fuelBurnTime, BurnTime, burnTime, FuelBurnTimeRemaining and burnTimeRemaining. For each one it calls t.GetProperty with public, non-public and instance binding flags, then reads the value from `be`. The loop variable is called `tn2`. That says nothing about what it holds, and it reads like a leftover counterpart to some other "tn" variable. Anyone reading the reflection lookup has to look back at the array to see that it iterates burn-time property names.

I'm renaming it to `burnTimeName` and updating the single use in the GetProperty call. The variable is scoped to this foreach, so nothing else needs to change. I only need to check that the new name doesn't clash with an existing local in the enclosing scope, since C# rejects that. This is a pure rename, so the candidate list, binding flags and value handling stay the same. No new test is needed beyond confirming it still compiles and the burning detection behaves as before.